In the Sigur integration service, the methods that create guest pass cards for employees and for vehicles use local variables named after "dossiers" (freshDossier, updatedPassDossier). These variables actually hold pass card DTOs returned by Api.GetPassCardById. The names describe a different domain concept, which misleads anyone reading or maintaining this code. The variables in both methods should be renamed to reflect that they are pass card DTOs. The names should match the existing createdRawPassDto convention. Behaviour must stay exactly as it is.

In both guest-pass flows the code runs in the same order. It associates the created pass with the employee or the vehicle and re-fetches the card through Api.GetPassCardById. It then sets StartDate and EndDate from guestPassCard, pushes the change through Api.UpdateTime, and moves the owner into the guest department. Last, it fetches the card again and maps it to PassCard. The two fetched values are called freshDossier and updatedPassDossier. Nothing else in these blocks talks about dossiers. The same object is also referred to as createdRawPassDto, so the name suggests a different type or entity than the one actually in play.

I'll rename them to freshPassDto and updatedPassDto so they sit beside createdRawPassDto and say plainly what they are. This is a purely local rename inside the try blocks. The scope is small, so no other member or file depends on these names. I'll do it in both the employee method and the vehicle method so the two parallel flows keep reading identically. I'm not merging the duplicated flows into a shared helper here. That would change structure, and this cleanup is only about naming.

The order of calls stays the same, and so does the data passed to UpdateTime and to Mapper.Map<PassCard>. The odd DepartamentId spelling on the vehicle DTO also stays as it is, because it is a property of that DTO, not a local name. No tests should need to change. Existing tests for guest pass creation should still pass and confirm that the dates and the department assignment behave as before.